In the player info screen's title list, title buttons and the selection marker are placed by their row in the full title table, not by their row among the buttons actually shown. When some table entries get no button, the list has empty gaps and the marker can sit on the wrong row or in empty space. This happens both when the list is first built and when the current title is refreshed. Shown titles should stack with no gaps, and the marker should line up with the selected title's button.

The method that builds the title list walks every entry of AS_PlayerTitleTable by index i. It creates a button only for some entries and already keeps a buttonIndex counter that goes up once per created button. But the button's local position and the SelectIcon's y offset are both worked out from titleButtonHeight times i. When entries are skipped, i runs ahead of the number of buttons, so later buttons drop lower than they should and leave holes. ReflechTitle repeats the same i-based math for the marker, so a refresh moves the marker to a spot that matches no button.

The fix is to base each offset on the count of buttons actually made, which the build loop already tracks. In the build loop I swap i for buttonIndex in both the button placement and the marker placement. ReflechTitle has no such counter, so I add one there. It starts at zero before the loop and goes up at the end of each pass, after the check for the current title, which breaks out before counting. For this to match the build loop, ReflechTitle must skip the same entries the build loop skips. Its loop probably already has that same filter before the title check, but I still need to confirm it lines up exactly. If it doesn't, the count drifts again.

A test should set up a table where entries ahead of the selected title are filtered out. It should check that the buttons sit at even steps of titleButtonHeight with no gaps. It should also check that the marker's y matches the selected button after the first build and after ReflechTitle.